Setting `RamphastosConfig_AngularDigestTtl` in configuration has no effect on the Angular digest TTL. Instead, it quietly overwrites the diff-patch delta threshold. Anyone tuning the digest TTL gets the default TTL and an unexpected delta threshold, which is confusing and hard to diagnose. The configured value should land on the digest TTL, and the threshold should be left alone.

The startup code maps each `RamphastosConfig_*` key to a property on `ObriLin.Core.RamphastosConfig` through `ConfigurationManager.SetSettingIfDefined`. The entry for `RamphastosConfig_AngularDigestTtl` parses an int, but its lambda assigns to `DiffPatchDeltaThreshold` instead of `AngularDigestTtl`. This is almost certainly a copy-paste slip from the line a few entries above. So today the TTL key never touches `AngularDigestTtl`. When both keys are defined, whichever runs later wins for `DiffPatchDeltaThreshold`. Here the TTL entry runs after the threshold entry, so a configured TTL clobbers a configured threshold.

The fix is a one-word correction: point the lambda at `AngularDigestTtl`. I'm assuming that property exists on `RamphastosConfig` and takes an int, which I should confirm. No rework of the mapping approach is needed. It is also worth scanning the other entries for the same mistake, since they all share one shape.

A test should set only the TTL key and check that `AngularDigestTtl` takes that value while `DiffPatchDeltaThreshold` keeps its prior value. A second test should set both keys to different values and confirm each property ends up with its own value.